When a sale is paid partly in cash and partly by bank transfer, the saved bill records the whole total as a transfer. The cash the customer handed over is lost in the record. Mixed payments should be saved the way payCharge saves them: the cash part kept, only the remainder counted as transfer, and no change due.

Right now, once the confirmation dialog returns true, the sale path sets bill.billtransfer to bill.billtotalamount and inserts the bill through tb_bill.insertBillBanHang. It does this whether or not billcash holds an amount. A bill paid with some cash and the rest by transfer therefore shows the full total under transfer. The cash is double-counted, and any billchange computed earlier stays on the bill. Going by the task, payCharge already keeps the cash part, so this path should match it. I will zero billchange and set billtransfer to billtotalamount minus billcash. The sale itself stays unchanged: only those two fields move before the insert.

Edge cases: billcash of zero gives a transfer equal to the total, which is the old behaviour. billcash larger than the total would give a negative transfer, and I need to check whether the dialog allows that. A test should save a mixed sale and check that transfer equals total minus cash, cash is unchanged, and change is zero. The combined-receipt code recomputes change through the total's setter, so it now restores the saved change afterwards.